Dynamic physics actors never move on their own. Every update snaps them back to their scene node pose, so gravity, collisions and impulses have no visible effect. Dynamic bodies should be driven by the simulation, with their physics pose written back to the actor. Kinematic bodies should keep following the scene node.

In the per-actor update loop, the switch on targetPhysActor.PhysicsType groups Dynamic together with KINEMATIC. Both read SceneNode.Position and Rotation and call MoveTo("root", ...). That means a dynamic body is forced to wherever the scene node says on every tick, which overwrites what the solver computed. Only Static currently takes the other branch, which reads GetLocation("root") and GetRotation("root") from the physics actor and copies that pose onto the actor. Dynamic bodies need that same direction of sync: the physics engine owns their pose, and the scene follows it.

The simplest fix is to move the Dynamic case label so it falls through with Static, and to update the comment to match. This keeps the existing write-back code rather than duplicating it. I'm not adding a new branch because the pose copy is identical. KINEMATIC keeps its MoveTo path unchanged. A test should pin down two things. A dynamic actor released above the ground ends up with its scene node position changing over successive updates. A kinematic actor moved through its scene node still gets that pose pushed into physics.